The arena battle test clears the challenge cooldown through a helper shortcut. It should instead check that starting another challenge during the cooldown asks to clear it first, and that confirming costs 20 gold and brings the attempts display back. That is the path a real player takes.

After a won challenge and the return to ArenaPanel, the test asserts that the Btns area shows ChallengingCool/Num. It records nEMoney and then calls ClearCooldown(). That helper probably clears the cooldown its own way, so the test never checks that challenging an opponent during the cooldown brings up the clear-CD prompt. I want the test to go through the UI the way a player does. It taps the BtnOpt of the rank-list entry just above the player, at index myIndexInList - 1 in the ScrollView grid. It waits for CommonClearCDTimePanel and taps its btnOK. Using myIndexInList - 1 assumes there is an entry above the player. That holds here because the player has just ranked up and is not first.

The existing checks stay and pin the behaviour down: gold drops by exactly 20 (config 900) and ChallengingTimes/Num shows again. I also reword the comment to describe the new flow. Whether ClearCooldown still has other callers needs a look before anyone removes it.